The backup test only checks that the company backup script produces an Enterprise_Data.txt file; it never checks that the script can be restored. We want the test to prove a round trip: a company changed after backup is put back to its backed-up state when its script is restored. That way a broken restore fails the test instead of going unnoticed.

Today the test calls GetCompanyBackupScript with for_sql=true and only asserts that one of the returned paths ends with "Enterprise_Data.txt". I want a real round trip, so I'll pick that single path (normalising backslashes to forward slashes so File.ReadAllLines works on any platform) and read the script. Replaying the whole file would be slow and would touch far more than needed. Instead I'll take the block that starts with the "Delete From mst_item_group " line and runs up to the next "Delete From " line. The TakeWhile index check keeps the first line even though it also starts with "Delete From ".

Next I pick the first item group of the company by name, note its name, and rename it to 'Renamed'. Then I post those lines to RestoreCompanyScript with db_type=Online and binary_data=false. I expect an empty JSON array back, meaning no errors, and I expect the group's original name to be back. If the item-group block is missing, the lines array is probably empty and the final name check fails, which is the signal I want.